The precompiled serializer code for the AOTDataConfig model does not build against the protobuf-net library this project references. Its write methods ask for a varint wire type under an enum member name that library does not have. This file also declares its part of AOTDataConfig inside the ProtoBuf namespace, so it does not join the other parts of the same partial class. The generated serializers should compile and combine into the one AOTDataConfig type. The bytes they write must not change, so that existing config data still reads correctly.

Every write method in this file checks whether a field is worth writing. For unsigned fields it skips zero, and for signed fields like nTemp it also skips zero. When it writes, it calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteUInt32 or WriteInt32. The protobuf-net build we reference names that enum member WireType.Variant, not Varint, so each of these calls fails to compile. The other AOTDataConfig parts I am changing alongside this one have the same problem, whether they spell the type as WireType, ProtoBuf.WireType or global::ProtoBuf.WireType, so this is a project-wide rename to the library's name.

The second problem is the wrapper. The whole class sits inside namespace ProtoBuf. The other partial declarations of AOTDataConfig appear to be at the top level, because their hunk context shows the class declaration unindented. If so, C# treats ProtoBuf.AOTDataConfig and AOTDataConfig as two separate types, and the methods defined here never become part of the model the rest of the code uses. I will drop the namespace block and its closing brace, and put a using ProtoBuf directive at the top.

I prefer the using directive to fully qualifying every reference the way some sibling files do. Inside the old namespace, ProtoWriter and WireType resolved without qualification, and the directive keeps that working without touching hundreds of lines. The base type is already written as ProtoBuf.Meta.TypeModel, which resolves from the global namespace. One thing still needs a look: any name that resolved only because the code sat inside ProtoBuf. A bare Meta.Something, for example, would not be picked up by a using directive, and I should check for such names once the wrapper is gone. I will leave the indentation alone to keep the change small.

On edge cases, the encoding itself should not move. Variant and Varint both mean wire type 0, so the headers stay (field << 3) | 0. That gives 0x08 for field 1 and 0x68 for field 13. The existing comments rely on this, and they also rely on WriteInt32 sign-extending negative values to 64 bits so that they cost ten bytes. I am not changing which fields are skipped. Zero unsigned values are still omitted and zero signed values are still omitted. A null szInfo or szBuf is still left out, while an empty one is still written as a zero-length field. AppendExtensionData still runs after the known fields, so unknown fields round-trip in the same place.

Beyond this file, every other generated AOTDataConfig part that uses the old member name needs the same rename, including the ones with fields that are always written, such as stringID, sceneID, itemid and clipID. More files are affected than the ones I have open, so I should search the whole project for remaining uses of the old name and for any other part of the class wrapped in a namespace.

A test should serialize a few of these message types through the precompiled model and compare exact bytes. A message with only field 1 set to 300 should produce 0x08 0xAC 0x02, and field 13 should start with 0x68. A negative signed field should encode as the header plus ten bytes, and zero-valued optional fields should produce no output. A round-trip test should confirm that data written by the precompiled model reads back the same through the runtime model, including data with unknown fields. A compile-level check should confirm that the methods in this file belong to the same AOTDataConfig type as the other parts.